The code that reads system information through WMI (total physical RAM, processor clock speed, and the operating system name) creates ManagementObjectSearcher instances and the result collections from their Get calls, and never disposes of either. These objects wrap unmanaged COM resources, so they stay alive until the finalizer happens to run, and a long-running process holds on to WMI handles it no longer needs. Release these resources as soon as each query finishes. The values returned and the existing error handling should not change.

Each of the three lookups follows the same pattern. It builds a ManagementObjectSearcher, assigns an ObjectQuery (Win32_PhysicalMemory, Win32_Processor, Win32_OperatingSystem), and iterates search.Get() directly in a foreach. Both the searcher and the ManagementObjectCollection returned by Get are IDisposable and hold COM/WMI resources, but nothing disposes of them. The foreach only disposes of the enumerator, not the collection. Everything sits inside try/catch(Exception) blocks that swallow failures, so today an exception partway through also leaves these objects to the finalizer.

I'll wrap each searcher in a using block and bind the Get result to a local collection inside its own using, iterating over that local. This is better than calling Dispose explicitly at the end, because it also covers early exits and exceptions. That matters most in the CPU loop, which takes only the first processor and probably breaks out early; in the OS lookup, an empty result leaves separator null, but the indexing that throws into the catch runs after the using blocks have closed. The using blocks stay inside the existing try, so the catch still swallows the same failures. In the RAM and CPU cases, the assignments to s_ramInMB and s_cpuSpeedInMHz move inside the searcher's using scope. That is harmless because they only use locals. In the OS case, s_OSName = separator[0] stays outside the using, since separator is declared before it. I'm not disposing of the individual ManagementObject items here; that would widen the change, and disposing the collection is the main gain. I'll keep the existing indentation inside the new braces so the edit stays small.

Behaviour should be identical. The RAM total is still summed in bytes and divided by 1048576. The CPU speed is still the first MaxClockSpeed. The OS name is still the part of Name before the first '|'. A test should check that the three cached values match what they were before, and that a failing or empty query still leaves the fields at their defaults without throwing.